Opening the speakers list for an event crashes when one of its speeches has no date. The row formats the start time from StartDate without checking it. A speech without a date should still be listed, with its start time left blank, so the screen stays usable.

When a row is bound in the speakers adapter, TxtHourStart is built as item.StartDate.Date.Hour and Minute, each formatted "00" and joined with a colon. When the service hands back a speech whose speechDate was null, StartDate is probably null. Reading .Date on it throws during binding, and the whole list fails. The fix I want is local to binding: if StartDate is null, set the text to string.Empty. The other texts are already reset on every bind, so a recycled row won't show an old time. I keep the leading-zero formatting as it is. I'd rather not invent a fallback time, because a made-up value would mislead the user more than a blank field.

The same unguarded StartDate access sits in the event list adapter's day/month and year texts, and in the event detail's date line. Those need the same guard. The test should load content with an event lacking a start date and a speech lacking a date. It should then walk from home through the menu, the event list and the event's speakers, and check that the dateless speech's title appears and that no errors are recorded.